Several test classes each carry their own reflection code for simulating user input, such as clicking a MyButton or sending a key to a text box through the protected On... methods. The copies differ slightly in style and click position, and DataTests spells the reflection out inline. The test suite should have one shared way to simulate these clicks and key presses, so the tests stay short and consistent.

Right now DataTests reaches btn_Print and btn_ReadBarcode through GetMethod("OnMouseClick", NonPublic Or Instance) and builds the MouseEventArgs inline. The print click goes to the button's center, and the barcode click goes to a fixed point at 20, 10. For the Enter key on txt_UserID it looks up OnKeyDown through GetType(Control). EditTests has private Invoke and ClickButton helpers. FenraTixStartTests has its own Raise and ClickButton. HrvTests repeats the same inline pattern for btn_HRV_Graphs and the Poincaré picture box. All of these do the same thing in slightly different ways.

I'll move Invoke and ClickButton into one Friend module in the test project and delete the private copies. Invoke calls target.GetType() instead of GetType(Control), so the method lookup starts at the concrete type. I should check that OnKeyDown and OnClick still resolve without ambiguity on TextBox and GroupBox. The barcode click now lands at the center, like the other clicks, not at 20, 10. That is fine as long as btn_ReadBarcode reacts to any left click. The existing asserts already pin down the behavior. ReadBarcode has to clear txt_UserID and focus it, Enter has to set SuppressKeyPress and move focus away, and printing has to leave Form enabled and write SelectedPaperSize to the ini file. If these asserts still pass, the refactor changed nothing that they check.